The PlanLine form still calls the older chart-viewer and plan-line APIs. The layer library it depends on has renamed or reshaped many of these members, so the form no longer matches that library. The form needs to work against the current API and keep the same behaviour. On close, plan lines are saved. Closing releases the viewer. The promap layer is refreshed after a display-mode change. The cursor layer redraws correctly for the line-draw, curve-move and zoom operations.

At present, OnClosing saves through PlanLineFile.Save(PlanLineFile.Current) whenever planLineLayer.LineData reports that it is not saved. OnClosed calls chartLayersViewer.Clear(). After a display-mode change the code calls proMapLayer.initMapLayer with proMapLayerData.ProMapLayerTable. CursorLayer_RedrawEvent switches on chartLayersViewer.Operation and then calls RedrawPlanLine, ResetCurtChartLayer or RefreshZoomArea. Related code for the same form is moving at the same time: PLManager becomes PlanManager, TopLayer and DrawingLayer become CursorLayer, and Operation and EntityType become CurrentOperation. This file has to follow those renames too.

For the close path I save through planLineLayer.PlanManager.Save(), but only when PlanManager.BaseLinesCount is greater than 0. The old IsSaved flag is not used any more. This means closing with no base lines does not write anything. It also means closing with unchanged lines may save again, and I think a redundant save costs less than a lost edit. The save still runs even when CanCloseForm has already set e.Cancel, exactly as before. OnClosed calls Release() on the viewer. For promap I call proMapLayerData.LoadData() and invalidate only when it returns true, so a failed load does not redraw stale data. The cursor-redraw dispatch now reads CurrentOperation and calls the form's renamed handlers, LineDrawLayer_CursorRedraw, LineEditLayer_CursorRedraw and DrawCursorSelectRect. Those handler renames live in partial-class files that I still need to check, so the names line up.

A test should pin down four things. Closing with one or more base lines saves them. Closing with none does not save. A display-mode change with a failed LoadData does not invalidate. Each operation routes to its matching cursor-redraw handler.